The car script carries some noise: the centre of mass is copied from CoM2 component by component into a new vector, and the wheel-positioning code sets up throwaway defaults for the raycast hit and wheel position. I want this simplified without changing how the car behaves.

Right now the code builds a fresh Vector3 from CoM2.localPosition's x, y and z. That is just a copy of the same value, so I can assign localPosition directly. The comment about parent space versus rigidbody space still applies unchanged. In the wheel update, hit is created with new RaycastHit() even though Physics.Raycast always writes it through out. wheelPos also starts at Vector3.zero, but that value only matters if some path reads it before assigning it. I plan to declare both without initialising them.

The risk lies with wheelPos. The compiler's definite-assignment check will pass only if both the hit branch and the no-ground droop branch assign it before it is used, for every wheel. I need to check each else branch. A compile error would expose a gap, so that check is the real test. Behaviour should not change. A quick check that the wheel meshes still sit one radius above contact and droop fully in the air is enough.